The first time a reader makes a highlight that ends up inactive, nothing explains what happened. We want a one-time introductory info panel shown over the whole window, with everything behind it dimmed. It should appear only once per user, so readers understand highlights without being nagged.

MainWindow has only _mainGrid and the DeletePopup accessor today. There is no way for reader code to put a full-window overlay above everything, and no static handle to the main window. The reader's mouse-up path, where highlights are created, needs to call into MainWindow without a reference being threaded through. So I add a static Instance that casts Application.Current.MainWindow. I also add a shared semi-transparent black Border that is placed in _mainGrid as a dimming layer. ShowModal and HideModal add and remove the passed control on top of it.

I keep the dimming separate in SetModalBehind, and guard it on Parent == null so repeated calls can't add the Border twice and throw. HideModal removes both the modal and the dimming. Removing an element that isn't present does nothing, so the call is harmless there.

In the reader, each highlight branch checks a stored-date setting and opens FirstTimeHighlightInfo only when that setting is blank. The closed handler probably needs to call HideModal. A test should confirm the panel shows once and that dimming is fully cleared after it closes.